Several comments in the PowerShell cmdlet code point at other code by bare line number, such as "the check at 134", "the assignment at 216" and "the read at 248". Those numbers go stale as soon as anything above them moves, and then they mislead readers. The comments should describe the code they refer to in words, so they stay correct when the file is edited.

The comments in this file explain control flow by pointing elsewhere with line numbers. One says the reference increase on OptionsSite runs only when the open succeeded or "the check at 134" did not apply. Another says the third-answer branch returns early so "the assignment at 216" is skipped. A third says the interactive prompt value is stored on the cmdlet first so "the read at 248" picks it up. Nothing ties those numbers to the file's actual layout, and they probably no longer match. I will rewrite each one to describe its target instead: the check on the opened document, the assignment after the branches, and the password read below.

The alternative is to renumber the references. That would just break again on the next edit, so describing the target is the durable fix. Only comment text changes and behaviour stays identical, so there is nothing to test beyond a clean build. The same habit shows up in a sibling file, where "the message at 333" should become "the warning below", so I am fixing it there too. I should also search the project for other "at <number>" comments.